In the configuration tool for BizTalk, clicking a move-to-ignore button with nothing selected shows a warning, but the handler carries on anyway. It still moves items and rewrites the BizTool settings file. A warning should mean nothing happened: no move and no save. The file should stay exactly as it was, and BizTool should still run on it.

Right now MoveRight_Click, MoveToIgnoreSndPort_Click and the receive-location move handler each check whether their list has any selected items. If it has none, they call MessageBox.Show. Then they fall straight through to MoveListBoxItems, read ToolConfigPath and save the ignore setting from the unchanged target list. The old comments even say that with nothing selected the setting is rewritten unchanged. That save is pointless, and it touches BizTool's config even though the user was just told to select something. The simplest fix is to return right after the warning. Wrapping the rest of each handler in an else would also work, but it would indent long bodies for no real gain. The comments that describe the fall-through have to go, because they will no longer be true.

The same pattern appears in the orchestration ignore handler and in the save handlers in the other form: saveOrchName_Click, the error-description saves and the terminate saves. Those should get the same early return, so every warning behaves the same way. A test should record the appSettings key/value pairs, click MoveRight with nothing selected and a save with empty input, and check that the pairs are identical afterwards. It should also confirm that BizTool still starts.